The user service stores account passwords exactly as typed, and login compares them directly. New and updated accounts should instead store a salted hash of the password. Users must still log in with their real password, and a wrong password must still be refused.

Right now `AddUserInfo` and `UpdateUserInfo` pass `uf.UserPassword` straight into the `user_password` column. `GetUserInfo` filters on `user_name`, `user_password` and `system` in SQL, then compares the stored value with the input again in code. Once the column holds a salted hash, the SQL filter can never match. So I will query by name and system only, and check the password in code by reading the salt and iteration count back out of the stored value. Hashing the input on its own won't work, because a random salt gives a different result each time.

The service tests need to cover two things. After an add or an update, the stored `user_password` must not equal the plain text. Here I'll read the column directly, probably with the existing `Select` helper. And `GetUserInfo` with the right password must return the row, while the wrong password returns zero rows. A null password used to become an empty string in `AddUserInfo`, so the hashing path still needs a look for null input.